In UidRootNaviItemVm.InitiateSubscriptionAsync, the local variable that holds the tracked subscription item is misspelled "subscrioptionItem". The typo makes the code harder to read and to search. It should be renamed to the correct spelling, with no change in behavior.

Once a subscription succeeds, the method stores subscriptionResult.Data in subscriptionId and logs the active subscription. It then builds a TrackedSubscriptionItem carrying the label and RootMenuType and publishes it through EventAggregator's SubscribeEvent. The local holding that item is spelled "subscrioptionItem". It works, but it reads badly beside subscriptionId, and anyone searching for "subscriptionItem" misses it. The fix is a plain rename to subscriptionItem.

The variable is local to this block. It is declared once and used once, in the Publish call, so only those two spots change. Nothing outside the method can refer to it, and no other file needs to change. I still want a quick search of the method for the misspelling in case it turns up elsewhere in it. Publishing, logging and the item's contents stay the same, so no new test is needed beyond confirming the project builds and existing subscription behavior is unchanged.